The capture screen sets its cameras up wrongly. The character capture camera should cover a centred square that scales with screen width (1000 px at a width of 1536), and the GIF camera should cover the whole screen. Neither comes out right today, so captured images and GIFs are framed incorrectly.

In Awake, CaptureState works out squareSize as Mathf.RoundToInt(1000f * Screen.width / 1536f). It then builds pixel-space rectangles from Screen.width, Screen.height and that size, but assigns them to captureCamera.rect and gifCaptureCamera.rect. Camera.rect is a normalized viewport in the range 0 to 1. Pixel values put there are meaningless: offsets and sizes in the hundreds or thousands probably just clamp or push the viewport off screen. The direct fix is to assign the same rectangles to pixelRect. I could instead divide each value by the screen size and keep rect, but the values are already in pixels, so pixelRect is simpler and clearer. SetState takes an optional cameraRect, and I still need to check whether it treats that as pixels or as normalized values, so both paths agree.

The test should pin the outcome through pixelRect. At a screen width of 1080, squareSize rounds 703.125 to 703, so the capture camera should report a width of 703 and the GIF camera 1080. While I am in the share test, I also want to assert that the icon is destroyed along with the model when the popup closes. The close path needs a look to make sure it really does this.